The unit-testing scene of the Chinese character hotfix module no longer compiles against the reworked app command and remote-control API. The wrap-around command name is misspelled on our side, and the TV button handler is still registered with an explicit object type argument that no longer fits. Update the scene so it builds and TV remote input still registers and unregisters.

Right now the scene sets explicit navigation mode on the default manifest and then turns on wrap-around with TVRemoteControllerCmds.SET_WARP_AROUND. The command set is being renamed across the project to upper-case, correctly spelled constants. The matching name is SET_WRAP_AROUND, and I expect the misspelled one is going away, so this call has to follow. The arguments stay as they are: the default manifest name, 0 and true.

The remote-control hookup calls RemoteControlManager.Caster.Add<object> and Remove<object> with "HandlePress" and OnPressTVButton. Elsewhere in this rework a widget already calls Add("HandlePress", handler) with no type argument, so I'll drop the explicit <object> and let the method group be inferred. The comment still applies: Add and Remove have to use the same method group, or Remove won't detach the handler. Both calls must therefore change together. A test should enable and then disable the TV button, then confirm that presses stop reaching OnPressTVButton and that wrap-around still works in the default manifest.